The test suite repeats the same check again and again: that both halves of the split screen show a given screen type on top, and that a step loop runs until some condition holds. Each test file writes these checks its own way, some inline and some through private helpers with different names. I want one shared way to express each check, so tests read consistently and don't drift apart.

Right now, in this test and many others, I assert the same screen type twice, once with Assert.IsType against run.Top(true) and once against run.Top(false). Other files wrap this in their own helpers: one has private AssertTops<T>(run) and StepUntil, another has internal Both<T> and Until. Those helpers do the same thing under different names. The cause is simply that nothing on GameRunner covers the check. I'll give GameRunner an AssertTops<T>() method and an Until(done, maxFrames) method, then delete the per-file helpers. I'm choosing instance methods on the runner over promoting one file's static helper, because every test already holds a run.

Until must keep its current behaviour. It steps while the condition is false, for at most maxFrames steps. It then asserts the condition, and the failure message names the frame count. Call sites that check the two halves differently, such as the GenericErrScreen/UpsellScreen pair, stay as separate asserts. The tests themselves are the proof: every converted test should still pass unchanged.